The CRM checkout code for orders still depends on the old common entity and query namespaces and on enum members that no longer match the order and payment types the rest of the facade now uses. It needs to work against the current order payment status, received-account payment flag and refund method enums. The behaviour must stay the same: a sale uploads points once, only when the order is settled, and only if it has a member or a gift card payment. Refunds skip that check. Redeemable amounts and the default refund handling must also be unchanged.

Right now `CrmCheckOut` returns early for a sale unless `orderHead.PaymentStatus` equals `OrderPaymentStatusEnum.SUBMITTED`, the order has a member or a gift card payment, and `PointsUploaded` is false. It computes `curRedeemAmount2` by summing non-rounding payments that are positive or carry `RecvAcctPaymentFlagEnum.NoSettlement`, then subtracts tips. The parameterless overload forwards `RefundMethod.Default`. All of these members come from the enum definitions reached through `Ralvario.Quokka.Order.Repository.Query`, `Ralvario.Quokka.Common.Entities` and `Ralvario.Quokka.Common.Common`. The new DTOs instead take `OrderPaymentStatusEnum` from the order service's domain enums and `RecvAcctPaymentFlagEnum` from `Ralvario.Quokka.Common.Enums`. This file should resolve to the same types, so I drop those three usings.

With the types switched, each old member needs its counterpart. For the order status, the settled state is `Paid`. For the flag, the member to count alongside positive rows is `Change`. For the refund method, the default path becomes `RefundPaymentAmout`. That name's spelling is odd, but callers have to use it as it stands. I map each member rather than adding a conversion layer between the old and new enums. A conversion layer would keep the dead namespaces alive just to translate three values. I also still need to confirm that the remaining usings, or a global import, bring the new enums and `RefundMethod` into scope.

The mapping has to keep the meaning, not just compile. I need to check that `Paid` is exactly the state the old `SUBMITTED` stood for. If it isn't, points would upload too early or never. I also need to check that rows flagged `Change` are the non-positive rows the old filter meant to keep, so refund rows stay out of `curRedeemAmount2`. The comment above that sum still says NoSettlement, so its wording needs a look. The refund branch still bypasses the status check, and that should be preserved.

A test should cover three things. First, a sale with a member uploads only when the status is `Paid`, and does nothing when points are already uploaded or there is neither a member nor a gift card. Second, `curRedeemAmount2` counts `Change`-flagged rows but leaves out negative refund rows and rounding rows. Third, calling `CrmCheckOut(orderHead)` ends up with `RefundPaymentAmout`.